The top bar's record popup (RecordPopUp) wires its Mission, Achievement, Hall of Fame and Close buttons through a private helper that exists only for it. Every other scene and prefab in this scene setup sends its buttons to their handlers a different way. I'd like the popup's four buttons wired the same way as the rest, with the one-off helper gone. The popup is now on a tested path: a new user opens missions from the team logo's popup. So its wiring should behave like, and be maintained alongside, everything else. A few field-layout comments could also read more tightly.

Right now the RecordPopUp registration hands a prefab and four handler names to PrefabButtons. For each handler, that helper drops the leading "On" to get a child name (OnMissionButton gives MissionButton, OnCloseBtn gives CloseBtn). It finds that child with FindChild, adds a UIButtonMessage to it, targets the prefab root and sets functionName to the handler. It is the only caller of PrefabButtons. The rest of the file probably wires buttons through a general Sends helper that takes the root, a child name and a handler. That leaves two routines doing nearly the same job, and only one of them sees regular use.

I'd rather not keep a variadic wrapper for a single prefab. I also don't want to generalise PrefabButtons to cover the other call sites. The common helper already expresses "this child sends this message to this root". So the popup can loop over the four handler names and call Sends with the name minus its "On" prefix, and PrefabButtons can go. The naming convention stays visible where it is used. If Sends differs in small ways, such as looking children up with Find instead of FindChild, or how it sets up the message component, the popup picks up the same behaviour as every other button. That is the point. Before relying on it, I still need to check Sends' exact parameter order and what it does when a child is missing.

Edge cases. The Substring(2) trick only works because all four handlers start with "On" and their children carry the rest of the name. Close is the odd one: OnCloseBtn maps to CloseBtn, not CloseButton. If Sends resolves a path rather than a direct child, these are still direct children under the root, so a plain name is enough. A missing child used to fail with a null reference inside the helper. Whatever Sends does in that case now applies here as well.

Nothing else has to move for this. While I'm in the file I'll tighten the comments on HitDefenceLocalScene's field layout and its text broadcast group. I'll also give Place a one-line comment saying it marks a spot on the field. The Place calls and the broadcast captions stay as they are.

The check that matters is the mission flow. From the main menu, clicking TeamLogoBtn and then MissionButton has to reach a MissionSceneManager. The popup's close button should still dismiss it. The achievement and hall-of-fame buttons should still reach their handlers on the popup root. A test that starts at the menu, opens missions through the popup, claims a completed mission and follows the mission screen's link into achievements covers the mission route end to end.